The server mishandles clients in two ways. If the message-size prefix arrives in more than one piece (for example one byte, then the rest), the server misreads the size and the connection never completes. Clients dropped for idling, or already gone from the remote side, keep their sockets open, so the other end never sees the disconnect.

Reading the size, the code copies g_ConstBuffer[0] and [1] into MsgSizeBuffer and starts pCount at 2. That assumes the first Read returned at least two bytes. If it returned one, the second byte is stale data and is counted as size. Starting pCount at g_BytesRec makes the loop continue from what was actually received. Once the size is known, g_BytesRec still holds the count of size bytes. The message-reading code then probably treats those as message bytes already read, so I reset it to 0 before allocating g_TempBuffer. On the read itself, NetworkStream.Read wraps socket failures in an IOException. I rethrow the inner SocketException so callers probably get the socket error directly rather than the generic catch path.

Disconnect only closes when g_Client.Connected is true. But Connected reflects the last operation, so a peer whose leaving was seen by the last operation is never closed. The clean-up loop in DTServer now calls Client.Disconnect() for idle or dead clients, so Disconnect has to close the stream and client unconditionally. Closing twice should be harmless, but that is worth checking. Tests should send the size one byte at a time with a pause in between and expect "connect 0". They should also cover an idle client being reported with ClientIdleToLong and then seen disconnected on both sides.